Incremental scanning cannot find which queries produced a given set of paths. Asking for the queries of known path ids in a project and source fails or returns nothing. It should return the distinct query ids so incremental scans re-run the right queries.

The incremental-scan lookup selects distinct [PathResults].[query_id] from [ResultCollection]. Its FROM clause, though, joins only [NodeResults] on the collection Id and never brings in [PathResults]. SQL Server rejects a reference to a table that is not in the FROM clause, so getQueriesOfPaths probably never works at all. The fix is to join [PathResults] on [PathResults].[Id] = [ResultCollection].[Id], the same way [NodeResults] is joined. I leave the project and source filters as they are. I could rewrite the query to start from PathResults, but adding the missing join keeps the existing shape and the rest of the WHERE clause, which probably filters on the path ids, and it is the smaller change.

The test should go through the real path. It saves a result with SaveResult and reads back the single path's Path_Id from GetResultCollectionById. It then calls getQueriesOfPaths with project 9, source "src" and that id, and asserts that exactly query 100 comes back. Those values probably match what SaveResult stores, and that still needs a look. The assertion pins down both that the query runs and that DISTINCT yields a single id.